Three tests that need the stub server stopped each repeat the same sequence. Each reads the BRIRIFEN_SERVER_STOP_FILE variable, writes the stop file, waits for the server to go down, and in a finally deletes the file and waits for the server to come back. The copies can drift apart and are tedious to add to. I want one shared way to run steps with the server stopped.

Right now the news list screen test copies this block, and so do the firmware test and the news view model test in NewsServerStoppedTests. The block asserts the variable is set, with the "run the tests with stubs/Server/run-with-server.sh" message. It writes the empty stop file, calls WaitForServerAsync(false), runs the steps, and in finally deletes the file and calls WaitForServerAsync(true). The finally matters. If a test fails while the server is down, the server still gets restarted, so later tests are not broken. The shared version has to keep that.

I'll put one static helper next to WaitForServerAsync in NewsServerStoppedTests and have it take a Func<Task>. That suits the async steps here. A synchronous caller like the firmware test can just return Task.CompletedTask. I won't go with a disposable scope object, because async cleanup in Dispose can't await the restart. The view model test can also drop its early stopFile check, since the helper asserts that itself. The fetch that runs before the stop still happens with the server up. Behaviour should stay the same, so the existing tests are the check. Any other tests that touch the stop file probably need a look too.